On the Round1 event page, the quest's party screen does not show the event's own team of special cards. The first card should appear at level 70, and the skill window should open and close by touch. The test covering the event banner pages should check all of this before it reaches the start button and the partner-app notice.

In QuestPartyManager the party is built per slot. When the mode is not the user's own deck, the code falls back to GetUserSupportDeckCard. So for Round1 the screen probably fills from a support deck and not from the event's special cards. The event's party lives in the user's deck data (the extra deck, index -1), so for Mode.Round1 I read GetUserDeckCard(m_DeckIndex, i) instead. I put this in a new branch ahead of the general support-deck path, so the other modes keep their current lookups. Other files probably also need touching so that the Round1 flow sets up that deck. I still need to check those.

In the QuestTests theory I extend only the questId == 0 (Round1) path. After the supporter touch, it should find "70/70" in m_Status1Line1ValueLabel. It then touches SkillViewButton and expects the partner-skill notice in m_Labels3. It closes the window with m_CloseButton and waits through MyPageTests.Run until SkillInfoWindow(Clone) is no longer active. Only then does it go on to the existing start and missing-app assertions. I also update the comment above the theory to match.